The display settings manager has three problems. Right after it is constructed, Profiles can still be null, so a caller that adds a profile straight away can fail or lose it. At start-up the current profile is applied before the manager knows whether the machine is on AC or battery. And when the user deletes the profile that is current, it stays current instead of falling back to the default. The wanted behaviour: profiles are ready when construction returns, start-up settings match the real power source, and deleting the current profile makes the default current.

The constructor calls InitProfile, which is async void. InitProfile awaits GetSavedDisplayModes, and that awaits SeltezaJsonSerializer.DeserializeAsync. The constructor therefore returns at the first real await, before Profiles is assigned, and the rest of start-up continues through the synchronization context. Under a busy UI thread that continuation may not run for some time, so AddProfile right after construction has no collection to work on. I make GetSavedDisplayModes read synchronously with Deserialize and hand back Task.FromResult. Its signature stays the same, and the await in InitProfile completes in place. The other option is a fully synchronous InitProfile, but that would reshape the whole start-up path, so I keep it as it is. Exceptions inside InitProfile are still unobserved by the constructor, and I update the comment to say only that.

Later in start-up, the current profile is applied before the power source is determined. Once the power state is known and the PowerModeChanged subscription is decided, I apply CurrentProfile again with _ac. I use a null check because a current profile may not exist.

In RemoveProfiles, removing the current profile leaves CurrentProfile pointing at an object that is no longer in Profiles. The default is picked only when CurrentProfile was already null. I widen the condition so that it also fires when the removed names include CurrentProfile.Name. The match is probably by exact name, so I should check how names are compared elsewhere.

Tests should pin two things. First, Profiles is populated when the constructor returns even if nothing posted to the context ever runs. Second, removing the current profile makes the default current.